Repeatedly redrawing subroutine parameters or reading a subroutine's output configuration can leak resources. A Graphics object used for drawing is never released, and the XML reader on a subroutine file stays open if parsing throws. Both should always be released so handles and file locks don't pile up.

In the method that redraws the sub-input parameters, a Graphics object `g` is passed to `drawingMain.drawSubInputParameters` and then simply dropped. GDI handles are limited, so each redraw holds one until the finalizer runs. I'll dispose `g` once the draw call returns. That assumes `g` is created locally in that method and not owned by a caller, which I still need to check higher up in the method. In `getCongfigureOutputsDataFromSub`, `textReader.Close()` runs only on the success path. If the file is missing or the XML is malformed, an exception skips the close and can leave the file locked.

I'll wrap the body in try/finally and close the reader in the finally block, so it runs after the normal return and on any exception. A `using` block would also work, but try/finally keeps the existing `Close()` call and changes less. Return values and callers are unaffected. A test should give the method a malformed file, catch the exception, and then check that the file can be opened for exclusive write.